Tests that start a fresh game can inherit state left behind by an earlier test in the same run. An upload flag stuck on from an interrupted send, or an interstitial skip timed against the old clock, makes later tests act unlike a newly launched game. Each fresh start should begin as a new process would.

Fresh calls Engine.Reset and GameServer.Server.Reset, then points the data paths at a new directory. That resets the engine and the fake server, but some static fields on game classes persist. AY_GTA_Uploader.isSending can stay true if a reset cut off an upload mid-flight, so the next test probably never sends. AY_AdsUtils.skipInterstitialUntil holds a time from the previous run's clock. Once the engine clock restarts, that old value can still suppress interstitials, or fail to, in ways a real launch never would. The new online tests drive uploads and screen flows, so this leakage matters more now.

These fields are private, and I don't want to add test-only reset methods to game code. So I'll add a small SetStatic helper that sets them by reflection, searching both public and non-public statics. Fresh will clear isSending to false and skipInterstitialUntil to 0f right after Engine.Reset. The float is boxed as 0f, though SetValue would also widen an int 0 to the float field. A renamed field would make GetField return null and fail loudly, which is fine. A test should run an upload-dependent scenario after another test and still see it send.